The example character controllers read their input structs (DirectionInputs, CharacterInputs9, CharacterInputState) through fields with meaningless names like BIOHIMJJGNE, LIACDEAOJGC, MCPJDIPEJJO, APCIIALAHGM and CDCAMCNEAIC. Nobody can tell which field is the move axis, the camera rotation or the jump press without tracing every use, so the examples are hard to learn from and easy to wire up wrongly. Callers assign these fields by name. The fields should have descriptive names, such as MoveAxisRight, MoveAxisForward, CameraRotation, JumpDown, CrouchDown, CrouchUp, ChargingDown, MoveVector and LookVector. Movement, jumping, crouching and charging should behave exactly as they do now.

Every controller in this file has the same input handling. The ApplyDirectionInputs methods and SetInputs(ref DirectionInputs) copy two fields, BIOHIMJJGNE and CLHCAONEJGD, into _moveInputVector and _lookInputVector. The ApplyPlayerInputs methods and SetInputs(ref CharacterInputs9) build a Vector3 from LIACDEAOJGC and PAOJAFNDKEP. They then project MCPJDIPEJJO times Vector3.forward onto the character plane, and they branch on APCIIALAHGM, EKPDGNKIDOO and COGJDNKNNGH. None of these names says what the field holds.

I can tell what each field means from how the code uses it. LIACDEAOJGC and PAOJAFNDKEP fill the x and z components of the move vector under the "Clamp input" comment, so they are the right and forward axes. MCPJDIPEJJO is multiplied with Vector3.forward and Vector3.up to get a planar direction, so it is the camera rotation. APCIIALAHGM sits under "Handle jumping" and sets _jumpRequested, so it is the jump press. EKPDGNKIDOO starts a crouch and rescales MeshRoot, while COGJDNKNNGH is the else-branch that resets _shouldBeCrouching, so they are crouch down and crouch up. In the walkthrough charging controller, CDCAMCNEAIC triggers the Charging state transition, so it is the charging press. The DirectionInputs pair goes into the move and look vectors directly, so those fields are MoveVector and LookVector.

I could leave the fields as they are and add well-named properties that forward to them. That would keep the opaque names as part of the public surface, give readers two names for every value, and would not fix the readability of the struct definitions. Renaming the fields where they are declared and updating every reader is cleaner. In this file each member access changes and nothing else. Every expression, constant and branch stays as it is, so the rename can be reviewed on its own.

The structs are declared elsewhere, so their declarations have to be renamed too. So does every producer that fills them, probably the player or AI scripts that sample input each frame and pass the struct by ref. The walkthrough charging controller needs the same field renames, and there are probably more walkthrough variants that still need to be checked. One risk is Unity serialization. If any of these structs are serialized fields on a component or stored in an asset, renaming them would lose the saved values unless the old names are kept as aliases for serialization. These inputs look like they are built fresh each frame, but I still need to check that. I also need a project-wide search for each old name to confirm that nothing, including string-based reflection, still refers to it.

The mapping is the main place this can go wrong. If I swap MoveAxisRight and MoveAxisForward, or CrouchDown and CrouchUp, the code still compiles but the behaviour changes. So each old name has to map to exactly one new name, applied the same way in every method: the First through Fifth variants, the First through Fourth direction variants, and both SetInputs overloads. Afterwards, a compile tells me whether any old reference is left.

A test should show that the rename changes no behaviour. For the DirectionInputs path, set MoveVector and LookVector to distinct values and check that _moveInputVector and _lookInputVector receive them unchanged. For the SetInputs(ref CharacterInputs9) path, set only MoveAxisRight and check that the resulting movement lies along the camera's planar right. Then do the same with MoveAxisForward. Setting JumpDown should set _jumpRequested and reset _timeSinceJumpRequested. CrouchDown should set _shouldBeCrouching and scale MeshRoot, and CrouchUp should clear it. For the charging controller, ChargingDown should move the character into the Charging state.